Releasing a layer from the layer stack manager while its fade is still running leaves things behind. The layer stays on the stack, and its fade coroutine keeps going and can still finish or fire fade events on a destroyed layer. Release should take the layer off the stack at once and end any fade in progress.

Today the stack tracks one running coroutine per layer in the fades dictionary, and only StartFade ever stops one, when it starts a new fade for the same layer. The manager's Release calls ReleaseLayer and destroys the game object, but nothing tells the stack about it. The layer therefore stays in layers, its coroutine keeps running on the unity provider, and the dictionary entry stays too. I'll move the stopping into StopFade, which also drops the dictionary entry, and have StartFade call it. A public Remove takes the layer out of layers and then calls StopFade, and Release calls LayerStack.Remove first.

Stopping the fade elsewhere wouldn't work, for example inside the layer's own ReleaseLayer, because the stack owns the coroutine handle. The awkward case is a release from inside FadeOutNoReturnEvent, which happens while the fade coroutine itself is running. The test should cover that case. It releases the layer during its fade-out and steps on. Then it asserts that FadeOutEndEvent never fires, that the Unity layer it acquired and gave back beforehand comes back first when acquired again, and that MainMenuLayer becomes Top.